The interstitial-ad helpers in several game scripts, and the countdown text update in the Bronosaurus score script, use throwaway local variables that add noise without adding meaning. Tidy these spots so they read more directly. Behaviour must stay exactly the same.

In ScoreScriptForBronosaaurse, Update decrements timerr by Time.deltaTime, truncates it into a local num, and then writes num.ToString() into c.text. ShowInterSertialAdds builds an AdmobVNTIS_Interstitial into a local ss only to call showInterstitial on it once. EnemyLevel4, IdleAttackLevel4, ScoreScriptForTiranoSaurse and ScoreScriptOfStego repeat the same helper pattern. ScoreScriptOfStego even adds a redundant "as AdmobVNTIS_Interstitial" cast on an object that is already that type. None of these locals is read again, so I fold each into a single expression.

Inlining the cast keeps the same truncation toward zero, and the timer text is set before the timerr <= 0 check exactly as now. Each helper still creates a fresh interstitial object on every call, and I am not touching that lifetime here. I prefer inlining over hoisting a shared instance into a field because a field would change when the object is created. No test is needed beyond checking that the countdown text and the game-over ad still behave as before.